Opening the advanced report designer from the seasonal sales preview leaves its modal dialog undisposed after it closes. Each open holds on to window handles and report resources until garbage collection, which adds up when users open it repeatedly. The dialog should release its resources as soon as it closes.

Right now simpleButton_AdvancedForm_Click builds a ForooshFasli_stiUserReportForm with the key "ForooshFasli", calls ShowDialog, and then lets the reference go. With a modal form, closing only hides it. Dispose is never called for you, so the form's handles and whatever designer or report objects it holds stay alive until the finalizer runs. Opening the designer several times in one session probably builds this up.

I'll wrap the creation in a using block so Dispose runs when ShowDialog returns, even if the dialog throws. I could add a try/finally by hand, but using gives the same result and is shorter. Nothing reads the form after ShowDialog, so disposing it there loses nothing. The key passed to the constructor has to stay "ForooshFasli", because the comment says printing looks up layouts by that key. To test this, I'll open and close the designer several times and check that it still works each time and that saved layouts still apply when printing.